In the connection class, the overrides BeginDbTransaction and CreateDbCommand put each new object into a local variable that is used once and then returned. This adds noise to simple factory methods. They should return the new object directly, with behaviour unchanged, so the code is easier to read.

Right now BeginDbTransaction builds an LsAgTransaction20 from this connection and the isolation level, stores it in oLsAgTransaction, and returns that variable. CreateDbCommand does the same with LsAgCommand20 and oLsAgCommand. Neither local is touched between assignment and return, so it adds nothing. There is no configuration, logging or null check to keep. Returning the constructor call directly does exactly the same work: the same constructor runs with the same arguments, and the same object goes out as DbTransaction or DbCommand.

I'm changing only these two methods. The hunks don't show whether other factory-style methods in the file use the same pattern, so that still needs a look before I do them the same way. Callers only see the base return types, so nothing outside this class changes. A test just needs to confirm that BeginTransaction and CreateCommand still return LsAgTransaction20 and LsAgCommand20 instances tied to the connection, and that the requested isolation level is passed through.